The logon and activation screens use local names that say nothing about their purpose, such as a dialog builder called `globalsms` and reply arrays called `error_Data` or `herd`. Rename them so they describe what they hold, which makes these nearly identical screens easier to read and keep in step.

In this file, `messagebox` builds an `AlertDialog.Builder` named `globalsms`, sets the alert title, icon, message and an OK button, then calls `Show`. The name suggests SMS, not a dialog. Sibling screens carry the same helper, and their logon handlers have similarly unclear names for the split `~` reply (`error_Data`, `herd`), even though it holds a status code and not only errors. I rename the builder to `alert` here and in each copy. I rename the reply arrays to `logonStatus` so the screens read alike. Behaviour stays the same: same calls, same order, same return value.

`Show` does not block, so `tst` is most likely still false when `messagebox` returns. That is a separate issue that needs its own look, and I leave it out of a rename. The remaining changed files probably carry copies of this helper, so I check them too. Nothing new needs a test. A build plus a quick check that the alert still appears with its title, icon and OK button is enough.